When the y list gets shorter, displaying a row past its new end throws an out-of-range exception. It should show the cached value for that row instead of crashing. Also, after the data is reset, the current row index should start out invalid.

The display method indexes _ylist[Iter] directly and skips the cache. Its own comment says it does this on purpose, so that a row past the end of a shortened list throws. That is the bug the task describes. GetValue already exists and probably falls back to a cached value when Iter is out of range. Routing the display through it makes the display agree with what callers of GetValue already see. I don't want to add a separate bounds check inside the formatting method, because that would copy the cache logic. I'll also rewrite the comment to describe the new behavior.

There is a second issue in the setup path. The early-return branch sets Iter to -1, but the normal path never resets it. A stale Iter from earlier data can survive into the new lists. I'll set Iter to -1 there as well. Tests should cover two things: shortening ylist and formatting a row past its end returns the cached value as a string (with Doubles formatted "R"), and Iter is -1 right after re-initialisation.